The main job form's naming is misleading, and that makes the code harder to follow than it should be. The button that opens the backup settings dialog is named as if it were a form, and its click handler carries the same name. The dialog exposes the whole job through a property called BackupTarget, though it is the job and not a target. The loop that builds the target list calls each single target "items" and the counter "item". There is also a redundant "== true" comparison. I want clear names throughout, with behaviour left unchanged and the tests still passing.

The job form builds its target panel by looping over `_jobInfo.Targets.Items`. It gives each entry a `UITarget` with a title and description that depend on `TargetType`: Folder, Ftp, DropBox, GoogleDrive or OneDrive. A counter sets `TargetIndex`. The trouble is only in the names. The loop variable for a single `TargetSetting` is `items`, plural, and the integer counter is `item`, so the names suggest the opposite of what they hold. I'll rename them to `target` and `index`. Every branch reads the loop variable, so each reference has to change together. The cloud branches that show "/" for an empty `FolderName` should keep doing exactly that.

The button on `pnlServer` is named `frmBackupSetting`. The `frm` prefix reads like a form class, and its handler `frmBackupSetting_Click` inherits the confusion. Every other button on that panel follows the `btn` convention, such as `btnConnect`, `btnSetSchedule` and `btnNotify`, so I'll call it `btnBackupSettings`. The handler becomes `btnBackupSettings_Click`. The designer file has to move in step: the field declaration, its instantiation, the `Controls.Add` on `pnlServer`, the property block including `Name`, and the `Click` event wiring. If I miss the wiring, the build fails on a missing method. The location, size, tab index and "Backup Settings" text stay as they are.

In the dialog, `BackupTarget` holds a `JobInfo`. The code reads and writes `BackupType`, `ZipPassword`, `RetryCount` and loops over `Targets.Items` to set `KeepDays` on every target. Calling the whole job "BackupTarget" clashes with the real targets inside it. Naming the property `JobInfo`, after its type, is the plain choice. I considered something like `Job`, but `JobInfo` matches `_jobInfo` in the caller and the doc comment already says "the whole job". Every use in `BackupSettings_Load` and `btnSave_Click` changes with it, and the caller assigns `settings.JobInfo = _jobInfo`. Because the dialog edits the job in place, the caller still only sets `_jobInfo.Changed = true` on `DialogResult.Yes`. That stays the same.

The save path compares `saveas == true`. If `saveas` is a plain bool, dropping the comparison changes nothing. I should confirm that it isn't nullable, because `== true` on a `bool?` behaves differently from a bare condition and wouldn't even compile that way.

Tests find the handler by reflection, by string name. The test that calls `"frmBackupSetting_Click"` therefore compiles fine after the rename but fails at run time, so it must switch to `"btnBackupSettings_Click"`. That test should still set the combo index, the zip password and the other values, and check that they land on the job, including `KeepDays` on every target. It would also help to confirm that the target panel still renders titles, descriptions and "/" for empty cloud folders, with indexes running from zero. Beyond that, I still need to search the project for other string references to the old names, such as resources or reflection helpers.